When a material is converted to X-Plane, its specular power keeps the FS value even though X-Plane expects a ratio from 0 to 1. Converting for X-Plane should normalize the power to that ratio, and converting back to FS should restore the full power.

Right now Fs2XPlane only clears the detail and specular textures and writes Gloss(users[0]) * 255 into the normal map's alpha. It leaves SpecularPower as the FS value, so the X-Plane material carries a number on the wrong scale. XPlane2Fs averages the alpha, scales it by FullGlossPower and assigns that power to every user. It passes null for the per-material step, so a material with no normal map keeps whatever power it had.

I'll make Fs2XPlane set SpecularPower to Gloss(m). XPlane2Fs then works in ratios: the image callback writes the averaged alpha ratio, and the per-material step multiplies by FullGlossPower, the same way AeroFly2Fs does. This covers materials with and without a normal map. I need to check the order in Convert, because the multiply has to happen after the image step.

In the test, drop the manual reset of SpecularPower to 0. Assert 0.5 after Fs2XPlane, and keep the round-trip assertion of 127/255 * 128.